When a PayTM payment link is verified, the link is marked as paid as soon as the gateway answers "200". That code only means the link's transactions were fetched. So a link whose only attempt was declined gets reported as paid, using that failed attempt's transaction id. Verification should succeed only when the link has a successful transaction. Otherwise it should report that the payment is not completed.

In the link branch, the code rejects a null body or null resultInfo. It then treats resultCode "200" as paid and reads the txn_id from orders[0]. But "200" only confirms that the link's transactions were fetched. A declined attempt still shows up in orders, so orders[0] can be a failed transaction, and we would report the invoice as paid with the wrong txnId. An unpaid link may have no orders at all. Whether the "No transaction found" message the existing test expects comes from this branch still needs a look.

I'll keep the "200" check, since anything else is still an error. After it, I'll search orders for the first entry whose orderStatus is "SUCCESS", using a null-safe JToken lookup so a missing or empty orders list falls through cleanly. If nothing matches, I return an Error whose message starts with "Not Completed". If one matches, txn_id comes from that entry rather than from index 0. The amount is still the caller's argument. The test should decline a link, expect "Not Completed", then pay it and expect the paid txn id and amount.